Gas prices saved to GPC.xml are not picked up automatically: the GPCSettings class starts with its default prices until something explicitly loads the file. Loading the file a second time also duplicates the custom grades. Saved prices should be in place on first use, and reloading should leave exactly the file's custom grades.

GPCSettings initialises its static fields, such as Diesel2Price as "DIESEL #2", with defaults. Nothing in this class reads GPC.xml on its own, so whether saved prices appear probably depends on whether a caller remembers to invoke FromXML. FromXML, in turn, walks the root's direct children and appends to CustomGasPriceList without clearing it first, so a second load duplicates every custom grade. I'll add a static constructor that calls FromXML. It runs once, on first use of the class, after the static field initialisers. That matters, because FromXML may overwrite those fields.

Once the file loads automatically, an explicit FromXML call elsewhere would otherwise double the list. So FromXML now clears CustomGasPriceList before reading, which makes the file the source of truth for custom grades. Because this is shared static state, the tests that touch it run in a shared collection. A test should pin down that loading twice yields the same custom list as loading once.